The item building screen, which opens from the inventory's mix button, is missing from the scene the test harness builds. Clicking the mix button therefore reaches nothing, and upgrading or synthesising items cannot be exercised end to end.

I want the harness scene to include that screen, so a test can do the following: open it from the inventory, drag items from its equipment slots onto the upgrade or synthesis zones, switch modes, start the build, see the gold and price labels, and close the result. Then a test can confirm the stars, the spent materials and the gold the server keeps.

The scene description lists each object path with its components. A leading "-" probably marks an object that starts inactive. The Button helper wires a click to a target and method. The inventory section already registers m_goMixIconButton with OnClick_ItemMix. After it come the Recruiting, MachinePage and StarPig sections, but nothing exists under "04 - SubUI/ItemBuild". Whatever the mix button opens has no objects to find, so a test of upgrade and synthesis cannot run. I'll add one more section method, ItemBuildPage, in the same style as MachinePage and StarPig, and call it right after the inventory buttons.

The root "04 - SubUI/ItemBuild" carries ItemBuild and starts hidden, since the mix button opens it. Under it, Inventory carries BuildInventory with a slot-count label and twelve slots. Each slot holds an Item with InventoryItem, UIDragObject and a BoxCollider, so it can be dragged and hit. Each Item also gets an icon sprite, one star sprite per name in ItemStar, level and count labels, and the "new" and "disable" markers. I'm assuming these are the children UIInventory.SetItemInfo fills, so this still needs a check against that method. The prev, next and close buttons go to the Inventory object's SlotPrev, SlotNext and Close.

The table, ItemTable, carries BuildTable, a gold label under Totalgold, and three buttons: btn_starton for BuildStart, btn_buildup for ModeBuildUp and btn_synthesize for ModeSynthesize. The two modes share a shape, so I'll build them in one loop. BuildUp has a Base and three Materials. Synthesize has a Base and two, and starts hidden because building up is probably the default mode. Each mode also gets a price label and a "pos" object. The zones are BaseZone or MaterialZone plus a BoxCollider, because the drag puts that collider into UICamera.lastHit. A zone shows a copy of the dropped item, so ItemDropZone.m_kPrefab must point at something. Rather than add a separate prefab object, I'll point it at slot0's Item, which already has the full item layout. BuildUp also gets BaseInfo name and attribute labels.

The result panel starts hidden. It holds the build-up and synthesis texts, an item icon and name, and six stars, Star0 to Star5. Its close button targets the table's CloseResult, not the result object, because BuildTable probably owns that handler. Whether six is right and whether those names match what the result code looks up are both still worth checking.

Other code has to change as well. The harness's Drag only sends OnPress, OnDrag and the release, and the zones probably receive items through OnDrop. So Drag also needs to send OnDrop to the target when the target differs from the source. With that in place, existing drag tests should still pass, since objects without a handler ignore the message.

The test should create ten one-star items plus a two-star one, so the inventory page shows the mix button and slot 10 is filled. It then opens the screen and drags slot 0 onto the BuildUp base, and the price label should read 10000. Dropping the two-star item as a material should be refused. Three matching materials and a start should then show the result. After that, the sword should be two-star and the server should end with 20000 gold and eight items. The test then switches to synthesis with a base and two materials and checks that the gold falls to 10000, the item count falls to six, and there are three two-star items.